Button and TextField each build their GUIStyle from the skin by copying the same block of font, size, alignment, wrap, rich text, font style, clipping and padding settings. That duplication invites drift between controls. The wanted outcome is that both controls share one place that produces this styled copy.

Right now Button and TextField each do the same work when they set up their style. They clone `TheSkin.FindStyle(styleName)`. They apply `font` only when it is non-null. They copy `fontSize`, `alignment`, `wordWrap`, `richText`, `fontStyle` and `clipping` unconditionally. They set `padding` only when `overridePadding` is true. Both controls read these fields from the GUIControl base, so the base class is the natural home for a protected helper that takes a style name and returns the configured copy. The conditional handling of font and padding has to come across exactly, or a control with no font would lose the skin's font.

In Button, the helper call comes after the "Button" default for `styleName` is applied. In TextField, `descStyle` is still built from the returned style afterwards, so it keeps inheriting these settings. Other controls may repeat this block too and would probably benefit, but that needs a look. A test should check that a control with a null font and `overridePadding` off keeps the skin's font and padding, and that set values override them.